The Statistics entry in the system configuration menu does nothing, because clicking it never opens the statistics window. In that window, choosing a trend file and pressing the browse-data button should write each line of the file, then that line's fields, then the file path to the debug output, and nothing checks this today. The wave-data test also leaves its temporary wave file and the generated samples.csv behind. A stale samples.csv can hide a real failure on a later run.

The existing wave test writes a temporary .wav, drives frmStatMainForm through sublChooseInDialog and cmdShowWaveData, and reads samples.csv from the assembly's folder. It deletes neither file. If the form ever stopped writing samples.csv, ReadAllLines would quietly read the copy left by an earlier run. So I keep the csv path in a variable, read it, and delete it and the wave file before asserting. The next run then has to produce its own output. Separately, mnuStatistic_Click in frmSystemConfig has no Handles clause for mnuStatistic.Click, so the menu item is never wired. Adding the clause fixes that.

For trend browsing I add a test in the same style. It writes a two-line trend file, "t1;4.5;" and "t2;5.5;" joined by CRLF, into the temp folder. It attaches a TextWriterTraceListener over a StringWriter, shows the form, picks the file through the dialog helper and clicks cmdBrowseData. Debug output probably reaches Trace.Listeners because the two share one collection, so capturing through Trace should work. Afterwards I remove the listener and delete the file.

The assertion checks that one contiguous block appears in the captured text: each raw line, then its fields, and finally the file path, joined by Environment.NewLine. I use Assert.Contains rather than equality because other trace output can come before or after the block. Both lines end in a semicolon, and the expected block has no blank entry after each line's fields. The test therefore also pins that the trailing separator does not show up as an extra empty field.